The client never reconnects after its WCF proxy faults or closes. Reconnect returns early whatever the proxy's state is. Cleanup also skips proxies that are not Opened. A broken proxy should get torn down and replaced so calls can resume without restarting the client.

In Reconnect, when proxyError is false, the early-return test joins three "state is not X" checks with OR. A state can never equal Faulted, Closed and Closing at the same time, so at least one check is always true. The method therefore always returns, and CloseProxy and OpenProxy never run unless proxyError is set. The intended meaning is "return only if the state is none of Faulted, Closed or Closing", which needs AND. I'm keeping the same structure and only switching to AND. I'm not inverting it into a positive Opened check, because that would also force reconnects for states like Created or Opening.

The cleanup method that follows only enters its try block when the state is Opened. A faulted or closing proxy, which is exactly what Reconnect now passes in, would be skipped. I'm widening that check to anything other than Closed. The try block probably handles the case where closing a faulted channel throws and aborts instead, but that still needs a look. Tests should check three things: a faulted or closed proxy gets reopened, an open proxy is left alone, and cleanup of a faulted proxy does not throw.